Across the PsiTherm3D plug-in, many source files carry using directives for namespaces they no longer reference. Examples are leftover imports of Brivelin.CyCore.Entities, Frames, Undo and several Elements3D.Tools sub-namespaces. This clutter hides the real dependencies between parts of the plug-in and makes later refactoring and namespace moves harder. The import lists should show only what each file actually uses, with no change in behaviour.

In this file the import block still pulls in Brivelin.CyCore.Entities, Brivelin.CyCore.Frames, Brivelin.CyCore.Undo and Brivelin.CySolid.Elements.Basic. It also imports the Openings, RoofElements and Calculator namespaces under PsiTherm3D.Elements3D. As far as I can tell, nothing in the file refers to types from these. I plan to delete only those directives and leave the rest of the list as it is, including the ones that look questionable but are still needed. I am not reordering or sorting the list, so the change stays easy to review. The same cleanup goes into the other plug-in files, such as the ColorBar and BoundaryLegend ones.

The risk is type resolution. Removing a namespace can hide an extension method, or it can change which same-named type a name binds to when two imported namespaces both define it. That would make the build fail or quietly bind to a different type. I will rely on the compiler and the IDE's unused-using analysis instead of guessing. A clean build with no new warnings, plus the existing tests passing unchanged, is the check that matters. No new test is needed.